An "ends with" search written with a leading asterisk and a space, such as "* 新宿", should return the same records as "*新宿". Users often type that space, so the suffix search must give the same results with or without it.

In the leading-asterisk branch, KensakuFL is set to 11 and Jyouken becomes the text after the asterisk. iD9 is then set to its full length. With "* 新宿" the remainder still has the leading space, so iD9 is one more than the keyword's real length. The suffix check then finds the last position s4 of sKen in sc2 and treats it as a match only when the length equals s4 + iD9 - 1. A length that is one too long makes that equation fail. That check also has a second fault: it takes the length from sc1, but the index comes from sc2. Even with a correct iD9, the test compares two different strings whenever sc1 and sc2 differ.

My fix has two parts. I set iD9 from the trimmed length of Jyouken, and I use sc2.Length in the check. I trim only for the length and do not rewrite Jyouken itself, because other code probably still reads it; I still need to confirm that sKen is the trimmed keyword. The test should check that "* 新宿" returns the same records as "*新宿".